The placement-preview logic in the Creator MonoBehaviour uses cryptic private field names: tk for the snapping step, rend for the MeshFilter and RendMesh for the MeshRenderer. "rend" reads like a renderer but is actually the filter, and the two differ only by casing and a suffix. This makes the snapping math and the material-swapping code hard to follow and easy to get wrong. I want these fields renamed to descriptive, consistently cased names so the class reads clearly. Nothing about placement, snapping, tinting or collider sizing should change.

Creator keeps three private fields that the whole preview flow depends on. tk holds the grid snap step. Start sets it to fbGridSize * 2, and UpdateObj recomputes it as fbGridSize * k before rounding each axis of target.position to a multiple of it. rend is the MeshFilter. It is assigned in Start, it gets the selected item's shared mesh when building begins, it is set to null on reset, and FindAllFloor compares its mesh name against each candidate's mesh name with " Instance" appended. RendMesh is the MeshRenderer. Its material is swapped among On, Of and Out to signal whether placement is valid, and its bounds are passed to creatorCollider.UpdateSizes.

The trouble is purely readability. "rend" suggests a renderer but holds a filter. "RendMesh" holds the renderer but sounds like a mesh, and its PascalCase clashes with the camelCase of hSlide and vSlide. "tk" says nothing at all. Anyone reading the snapping line or the material branches has to scroll back to the declarations to work out what is what. That is how a future edit ends up assigning a material to the wrong component.

I'll rename them to gridStep, meshFilter and meshRenderer. These names describe what each field holds and follow the same camelCase as the other private fields. I considered dropping the fields and calling GetComponent at each use. That would add per-frame lookups in UpdateObj and the update branches, and it would change behavior rather than names, so I'm not doing it. I also considered leaving gridStep as a local inside UpdateObj, since it is recomputed there on every call. But Start writes it too, and other code in the class may read it, so I'll keep it as a field and rename it in place. Neither meshFilter nor meshRenderer should clash with anything inherited from MonoBehaviour, since Unity's deprecated shortcut properties are named renderer and similar, not these. That is still worth a compile check.

Every reference inside the class has to move: the declarations, the Start assignments, the snapping expression, the water-layer early return that sets the Of material, the UpdateSizes call, the name comparison in FindAllFloor, the On/Out/Of branches, the mesh assignment when build mode starts, and the reset that clears the mesh. The fields are private, so no other file can reference them. Anything that depends on field names through reflection or serialized data would be unaffected, because private fields without SerializeField are not serialized. Inspector-exposed fields such as On, Of and Out keep their names, so scene and prefab data stays intact.

The edge cases are just the existing behaviors, which must stay as they are. The FindAllFloor comparison still reads meshFilter.mesh, so it still relies on Unity's " Instance" suffix for the instantiated mesh. The reset still sets mesh to null. The snapping still rounds with Mathf.Round on each axis. None of these change.

For verification, the class should compile with no leftover references to the old names. A quick play check should confirm three things. The preview still snaps to multiples of fbGridSize * k. Its material still turns Of on water for non-boats, On when valid, and Out when outside the good area or inside a bad one. Cancelling still clears the mesh and re-enables the matching floor pieces.